In the RealSense face-tracking code, the value returned by `firstFace.QueryPose()` is stored in a variable named `faceData`, even though it is a `PoseData`. The name misleads readers about what the object holds. The variable should be named for what it is, and behaviour should not change.

In the pose-handling block, `firstFace.QueryPose()` returns a `PXCMFaceData.PoseData`, and the code stores it in a local called `faceData`. It then reads confidence, head position and Euler angles through that name. Calling it `faceData` suggests the whole face record, the same kind of thing as `firstFace`. Anyone skimming this code could mistake which object `QueryHeadPosition` and `QueryPoseAngles` are called on. I'll rename it to `poseData` so it matches its type and the "Handle Pose Data" comment.

This is a local rename only. The null check, `m_FaceDetected`, `m_HeadPos_Valid`, `m_FaceAngles_Valid` and the vectors built from `headCenter` and pitch/yaw/roll stay exactly as they are. I need to update every use in the block: the null check, `QueryConfidence`, `QueryHeadPosition` and `QueryPoseAngles`. I should also confirm that no other local named `poseData` is already in scope. No behavioural test is needed beyond confirming that it compiles and that face tracking still fills in head position and angles.